When the task wizard publishes a new task, it writes the task, its forms, each declaring organ and the version row, but nothing links each declaring organ to each of the task's forms. As a result, a task can be published but never filled in: the task list has nothing to open for a declaring organ, and form data has no key to hang on. After this work, publishing should create, for every declaring organ and every chosen form, a record whose store key can serve as the FieldFKID of the form's data rows. The label helper and list-item type should also be reusable by the other task dialogs.

Today TaskGuidForm inserts into tbTaskInfo, tbTaskFormInfo (one row per checked form), tbTaskOrganInfo (one per row of taskOrgan.dsBase) and tbVersion. The tbTaskFormInfo key is produced inline by NewKey inside the parameter array and then forgotten, so later code cannot refer to it. Because no tbTaskOrganFormInfo row is written, the task list cannot join from a TaskOrganID to the forms that organ must fill, and the data-entry panel has no TaskFormStorePKID to use as the FieldFKID of stored rows.

My plan is to capture each new TaskFormInfoID in an ArrayList as it is generated, still using the same key, and then, inside the loop over declaring organs, insert one tbTaskOrganFormInfo row per collected form id. I take a fresh key from NewKey on tbTaskOrganFormInfo.TaskOrganFormID and use that same value as TaskFormStorePKID. Reusing the key avoids a separate counter and still gives a unique value per organ-form pair, which is enough for a foreign key on data rows. I could generate TaskFormStorePKID from the data table's key generator, but that would mean knowing each form's storage table at publish time. The list form's double-click only needs O.TaskFormStorePKID from the join, so the simpler choice works. The insert runs inside the same database block as the other inserts. Whether that block is transactional still needs a look.

I also want to clean up the load code while I am here. The ClassDeep lookup concatenates organID into SQL and uses ExecuteScalar. I switch it to a parameterized ExecuteDataset through ReflectionHelper.GetSqlParameterArray, with kind chosen from db.lnIsSqlClient, the same way the save path already does. I then check Rows.Count instead of a null scalar. The column name Class{N}ID still has to be formatted in, because it is an identifier, but the organ id becomes a parameter. One edge case: a DBNull ClassDeep would make Convert.ToInt32 throw, and the old code had the same risk.

For sharing, CheckConditionForm has its own copy of AddLabel and a FormItem class. I make AddLabel an internal static helper that takes a parent Control, and I move Item out of TaskGuidForm to namespace level as an internal class with an added DataRow Row field. TaskGuidForm passes null for the row. CheckConditionForm passes its form DataRow and uses FORM_NAME when that column is present. Its calls to AddLabel and its FormItem loop, including the FormID-to-ID rename, have to change at the same time, or it will not compile. Other users of FormItem probably need checking too.

Edge cases: if no forms are checked, formInfoIDs stays empty and no organ-form rows are written, which matches the current behaviour. Foreach with an int loop variable over an ArrayList unboxes each element. That works because NewKey returns int. Each call to NewKey reads the current maximum, so keys within one publish must be distinct. Each insert happens before the next call, which should make that hold.

A test should publish a task with two forms and three organs and then check that exactly six tbTaskOrganFormInfo rows exist. Each row's TaskFormInfoID should match a tbTaskFormInfo row of the task, and TaskFormStorePKID should equal TaskOrganFormID. The list form's join on TaskOrganID should return both forms for each organ. The organ list should still load for a user whose ClassDeep row exists, and it should stay empty when that row is missing.